When releasing a task through Language Cloud fails, the user is told the task was "already released", which is the same wording used for a task that truly was released before. So a failed release looks like a harmless no-op. A failed release should instead appear as an error notification for that file and project, while a successful release keeps its usual "release finished" notification.

Right now the release path calls ChangeTasksStateAsync and passes the negation of the first response item's Succeded flag as the alreadyReleased argument to ShowFinishNotification. A failed state change therefore shows AlreadyReleasedNotificationDescription, and the comment in ShowFinishNotification openly admits that failures share this wording. The flag carries two meanings, and the user can't tell a real failure from "nothing to do". I'll branch on Succeded instead. On success I call ShowFinishNotification with alreadyReleased false. On failure I call ShowErrorNotification with the file name, the project Guid, and an InvalidOperationException whose message is StringResources.ReleaseUnfinishedNotificationTitle. I reuse the existing error notification so I don't need a new notification type. I'll also rewrite the comment so alreadyReleased describes only a task that this user can't release or that isn't completed.

The returned SimpleBooleanProjectOperationResult stays the same. The existing note still applies: an empty Items list throws, and the catch block handles it. I should check whether any other caller passes true for alreadyReleased. A test should mock a failed response and assert that the error notification appears and that "already released" does not. A second test should confirm that success still shows the finished notification.